The accent colour a user picks in the settings window is not applied when the program starts. Only the Windows accent colour can be made the program's accent. The saved choice should take effect at startup, unless a theme or the system accent setting overrides it.

Today GetSystemAccentColorAndApply does two jobs in one method. It reads the Windows accent from the DWM AccentColor value, stored as 0xAABBGGRR, and uses the window glass colour when that value is missing. Read errors go to Telemetry.TrackException. It then sets ThemeManager.Current.AccentColor, the SystemAccentColor and AccentBrush resources, and the brushes Themer derives from the colour. Because the applying part only runs after a registry read, there is no way to apply a stored colour such as Properties.Settings.Default.AccentColor.

I could copy the resource assignments into the startup code, but then two places would have to stay in step. A flag on the existing method would mix the two jobs even more. Instead I am moving the applying part into a public static ApplyAccentColor(Color). GetSystemAccentColorAndApply keeps its registry read and then calls it, and I am moving each doc comment to the method it describes. At startup I call ApplyAccentColor with the saved colour after the resource dictionaries load and before the theme code runs. That order lets a theme that forces its own accent, or the system accent path, replace it afterwards. The settings window shows ThemeManager.Current.AccentColor, falling back to the saved setting.

A test should pin down two things. After ApplyAccentColor, ThemeManager and both resources hold the given colour. The system path should still set the same resources as before.